In VideoBtnCoinAction.PlayAction, the DOTween sequence that bounces the three coins is held in a local variable named `jxy`. The name is cryptic and gives no hint of what it holds. The variable should get a clear, descriptive name so the animation code reads easily. Behaviour must not change.

PlayAction gets a Sequence from DOTween.Sequence() and stores it in a local called `jxy`. It builds two DOLocalMoveY tweens for each of the three coins: one to 30 and one to -10, each lasting 0.1f. It appends all six tweens in order, then sets the ease to Ease.Linear. Why the sequence is called `jxy` is unclear. The Chinese comment only says the line gets a Sequence object, so the name tells a reader nothing about its role. Renaming it to `seq` matches the common DOTween idiom and makes the Append chain self-explanatory.

This is a pure rename of a method-local variable. No field, signature or serialized data is affected. The tween values, their order and the ease stay the same, so there is nothing new to test beyond confirming the coin bounce looks the same as before. Other files in this change probably get similar clean-ups, but this file needs nothing else.